BlockPaster, the paste helper nested in the block-definition session code, refers to its owning session through a field called `asp`, and its doc comments repeat that name. The name does not say what it refers to, and readers have to look it up. The helper should name the session clearly in code and comments, with paste behaviour left exactly as it is.

BlockPaster extends BlockCopier and overrides three paste-time hooks: addDependentValue, constrainFigures and evaluateConstraints. Each one forwards to the owning session through `asp`, calling recordAddDependentValue, recordConstrainFigures and evaluateMinimumDefinition, so that pasted values and constraints go through the session's recording path. Its doc comments also say "asp". The behaviour is fine. Only the name is unclear, though the neighbouring session code is being moved to shorter, opaque names at the same time. I'll rename the reference to `session` at all three call sites and reword both summaries to say "the session". No call changes, and the delegation stays as it is rather than acting on the figures directly.

The reference is probably declared in BlockCopier or in the enclosing class, so its declaration and every other use of `asp` in those files need a look and must be renamed together. Otherwise this class won't compile. Nothing behavioural needs a new test. The existing paste tests should still show that pasted dependent values and constraints are recorded through the session and that evaluation runs minimum-definition evaluation, not a full solve.